The Card constructor takes a flag named "recommended", but what it really decides is whether the card can collapse: only cards built with it set get a chevron and can be folded away. Callers read as though Shop settings and Layout Migration are "recommended" steps while the numbered steps are not, which misleads anyone adding or changing a card. Rename the parameter so its name says what it does, and update every place that builds a card so the call sites read truthfully. Nothing about how any card looks or behaves should change.

Right now the Card constructor is declared as Card(string badge, string title, bool recommended). Inside, the flag guards the block that creates the chevron, and the comment there already says the chevron exists only for collapsible cards and that IsOpen checks it for null. So the boolean has nothing to do with recommending anything. It is the collapsible switch. The name is the only problem: someone reading new Card("⚙", "Shop settings", recommended: true) would guess at a badge or emphasis, not folding.

In this file two cards pass true: Shop settings with the gear badge and Layout Migration with the arrows badge. The numbered workflow cards pass false: Design check, Roster, Options, Layout preview and Export. I can see why the old name stuck, since the two optional side panels are the ones you can fold and the numbered steps stay open. Still, that is a layout choice, and the parameter should be named for what it controls. I'll rename it to collapsible in the constructor signature and in the if that builds the chevron, and then update each named argument here. Because every caller uses a named argument, a rename that missed one would fail to compile, and that helps here. I keep the values exactly as they are, so the same two cards stay collapsible.

I thought about other options. One was an enum, or a separate way to make a card collapsible after it is built. For a single boolean that only decides whether the chevron is created, that seems like too much, so a plain rename keeps it small. If any other file builds a Card with recommended:, it has to change too. I should search the project for that, since I can't assume these are the only callers.

While I'm in BuildDesign, the local list of pattern page labels is called pagesLabels. Renaming it to patternLabels makes it match the "Patterns" row it feeds, and nothing changes. It is a purely local name inside the if that checks info.Patterns.Count.

There is no behaviour to test beyond making sure nothing moved. The useful check is that Shop settings and Layout Migration still show a chevron and still fold, and that the five numbered cards have no chevron and stay open. IsOpen should still work on both kinds, since it relies on the chevron being null for the fixed cards. A build with no errors confirms that every named argument was updated.